Two things break in the model graph arrangement tools. After selected nodes are replaced by their clones, the graph's node list and its mesh-component list no longer agree: the old nodes stay in the node list, and the clones' meshes never join the component list, so later steps that rely on matching entries work on stale or missing data. Separately, when one part is scaled to match another, it is only re-centred on the target in some cases, so a part can end up scaled but left off-centre. Both lists should stay in step, and the scaled part should always be centred on its target.

In the replacement routine, I sort the selected indices, reverse them, and call RemoveAt on modelGraph.meshComponents for each one. Nothing is removed from modelGraph.graphNodes, though. Then each cloned node is appended to graphNodes, but its meshComponent is never appended to meshComponents. So the old nodes linger, the clones' meshes are missing, and any index-based pairing between the two lists drifts. The fix is to remove from graphNodes at the same sorted, reversed indices inside the same loop, and to add node0.meshComponent to meshComponents next to each graphNodes.Add. Removing in descending order matters for both lists, so the reverse before the loop must stay. This assumes both lists were index-aligned before the call, which I should confirm where the graph is built. Rebuilding both lists from scratch would also work, but it is heavier and could drop other per-node state.

In the scaling routine, the code that centres mc1 on mc2 sits inside the closing brace of the block that resets ctc.updated after the contacts are scaled. That block is probably guarded by whether mc1 has contacts. If so, a mesh without contacts gets scaled but never translated. I will move the centring out to the enclosing level. It computes both bounding-box centres, applies the translation to mc1's mesh and bounding box, and updates them. It keeps its own null check on mc1.contacts before moving the contacts and then clearing their updated flags. That way, a mesh with no contacts is still centred, and contacts are still moved only once.

A test should check that after replacement, graphNodes and meshComponents have equal counts, that each index pairs a node with its own meshComponent, and that the original nodes are gone. It should also scale a mesh with null contacts onto another mesh and check that the bounding-box centres match afterwards.